When OnStart fails, the service logs the error to the Application event log but still looks started to the service manager. Start failures should be reported as failed starts. Separately, a pass that finishes after OnStop should not restart the timer or crash.

Right now OnStart catches any exception and writes "Failure during ActiveDirectory.WindowsService.OnStart" plus the message to the Application log under the ESS.ADAM.Provisioning source. Then it returns normally, so the service manager marks the service as running even though startup broke. I want to rethrow after logging so the start is reported as failed. That keeps the event log entry. I use a bare throw rather than wrapping the exception, because it preserves the original stack trace.

The timer callback ends each pass by clearing _isRunning and calling _mainTimer.Start() so the schedule keeps going. If OnStop clears _mainTimer while a pass is still in flight, that call dereferences null. I'll make it a null-conditional call, so a stopped service simply doesn't reschedule. Whether OnStop actually nulls the field still needs a check. Tests should pin down two things: OnStart propagates the exception, and a pass that completes after OnStop neither throws nor restarts anything.